When the current warehouse cannot be resolved to a database ID, or the fallback C002 branch is reached, the alert is shown in the language taken from `pubParasInfo` rather than the session's own parameters. The C001 and C002 alerts should appear in the language of the parameters this code is actually working with.

In this block the code looks up `dataBaseID` from `tempPubParasInfo.CurrentWH`. If that comes back null it raises alert C001, and in the outer else branch it raises C002. Both calls pass `pubParasInfo.UserLanguage`, which mixes two parameter objects. The lookup runs against `tempPubParasInfo`, but the message language comes from a different object. That object is probably a field or an argument that may be unset, or may not match, on this path. The user can then get the alert in the wrong language, or the code can fail on a null reference before the alert ever shows.

The smallest consistent fix is to pass `tempPubParasInfo.UserLanguage` to both alerts, so the language comes from the same object used for the warehouse. I won't reassign or merge the two objects, because other code may depend on `pubParasInfo` as it is. I still need to check how `tempPubParasInfo` is filled, to be sure `UserLanguage` is set on it. A test should force a null database ID and the C002 branch, then assert that each alert uses `tempPubParasInfo`'s language.